In the Kasse checksum classes, the methods that build the filter lists for creating and comparing checksums assign the list to a local variable and then return that variable straight away. The temporary serves no purpose and adds noise that style analysis probably flags. The wanted outcome is that these methods return the list directly, with no change in behaviour. The same tidy-up should apply to the sibling classes and to similar spots elsewhere.

In this class, both _ErmittleFilterFuerPruefsummenerstellung and _ErmittleFilterFuerPruefsummenvergleich build a List<Filterkriterium> with a collection initializer. It holds Kajt criteria on mandant, key_fili, kasse and key_kast, and for checksum creation it also adds an empty checksum and an empty convert(varchar(100), kajt_vergleich) condition. Each method stores the list in a local called filterkriterien and returns it on the next line. Nothing else reads that local, so it is a pure intermediate step with no behavioural role.

I will return the new list directly. I could also turn the methods into expression-bodied members, but that is a larger stylistic shift. It would then be inconsistent with the neighbouring overrides, such as _TragePruefsummeEin, whose form I am not touching. Returning directly keeps the method shape and the order of the criteria exactly as they are. Neither the operators (Gleich, GroesserGleich) nor the values change, so the filter the base class gets is identical.

The sibling classes for Kajg, Kajw and Kajs have the same pattern and get the same edit. For Kajs I need to keep its extra IstNichtNull criterion on kajs_buchungstag. The Kaut card lookup has a similar one-use local around _ErstelleKartenfilterAus, and I can inline it into the call to _ErmittleKartendatenFuer. There are no edge cases, because the evaluation order and the returned instance are unchanged. Existing tests on checksum creation and comparison should pass untouched. If a test is wanted, it should check that each filter method still returns the same criteria in the same order.